The thread-pool version of the torus Monte Carlo gives wrong or degenerate results. Workers started in the same clock tick can draw identical random samples, so runs are not independent. The reported dW/dX/dY/dZ is the average per-worker error, which overstates the uncertainty of the combined estimate. Iteration counts above int range overflow the loop. Each run also leaks its wait handles and, on the native path, the native calculator object. Fix this so each worker samples independently, the reported error is that of the combined average, large counts work, and nothing leaks.

Right now the thread-pool calculation hands each worker its own ResultsdotNet and ManualResetEvent, waits on all the events with WaitHandle.WaitAll, and then combines the results. Values and errors are combined the same way: summed, then divided by tResults.Count. Inside CalculateCallback each worker builds new Random(Environment.TickCount), and the managed Calculate loop counts with an int i against a long toDo. On the native path, CreateTorusMontecarlo allocates an object that this method never releases, and the events are never disposed after the wait.

The seeding is the most damaging problem. Environment.TickCount has coarse resolution, so workers queued back to back usually get the same seed and produce identical sample streams. The run then does the work of many threads but has the statistical value of one. I will seed each Random from Guid.NewGuid().GetHashCode(). That gives an unrelated seed per worker without shared state or locking, and it matches what the task-based variant is moving to. A shared Random would need synchronisation, because Random is not thread-safe, so I am avoiding it. The error combination is the second problem. Averaging the dW values gives the typical per-worker error, not the error of the mean. Because the workers are independent and each gets an equal share, the error of their average is the square root of the sum of squared errors divided by the worker count. So I will accumulate r.dW * r.dW and its siblings, then take Math.Sqrt and divide by tResults.Count. The equal-share assumption already sits in the comment, and I will extend that comment to explain the formula.

The remaining fixes are small. Widening the loop counter to long removes the overflow when toDo exceeds int.MaxValue. Without it, i wraps negative and the loop never reaches toDo. I will dispose each ManualResetEvent once WaitAll returns, since nothing signals them after that point. I will call DisposeTorusMontecarlo right after the native Calculate, before reading the results out. The P/Invoke wrapper needs to expose that entry point, so that is worth confirming. The task-based file has the same seeding, error and disposal flaws, and it needs the matching treatment so the variants agree.

A test should pin the seeding. Several short back-to-back runs, for example 100 iterations each on one TorusMontecarloThreadpool instance, are likely to start within one tick, so their X values should all be distinct. The existing accuracy check against the known integral should still pass with the full iteration count.